When the game resumes an AFK (hang) session from the server's last-check response, the reward rows it carries do not appear in the auto-fight result panel. They are wiped right after being added. The resumed panel should list those rows, for example "第3次挂机", alongside the "挂机中" status.

In AutoFightMgr_bw, the resume path stores the check time, remaining hang time and total count. It then loops over awardList, calling AddFighItem_bw for each reward, and sets _beginLab and _hangBegin. Only at the very end does it call EmpthFightCells_bw, so the cells it just built are cleared. The player resumes into an empty result panel. The fix is to move the clearing call ahead of the loop, so stale cells from any earlier session are still removed and the fresh rewards survive. Dropping the clear instead would risk duplicate rows when a check arrives more than once.

The resume test in HangTests should build a last-check response that carries one StructAfkReward with afk_call_index 3. It should assert that the AutoFightItem_bw under _fightResultPanel shows "第3次挂机" in _orderLab. The existing checks on position, status text and countdown stay as they are.